Two form tests in FormsTests stop on modal message boxes instead of running headless. The graph-view test touches the default Frm_Main instance, and that form apparently wants a stored birthday. The goal-setting helper picks a goal kind before the goal values are filled in, so a kind whose value is still 0 prompts the user. Both tests should run unattended.

The graph test adds a few weights and sets Lbl_StandardWeight on the default Frm_Main reached through My.MyProject.Forms. It never sets g_Birthday. Reaching Frm_Main probably creates it and runs code that relies on a birthday, and with none stored it likely shows a prompt. So before touching the form I set g_Birthday through the existing SetG helper, using a plain date string, and leave a comment saying why. Another option is to stop touching the default instance at all, but AVG_Graph reads its standard weight from there, so the test has to go through it.

In the goal-setting helper, the load runs and then Cmb_MokuhyouSet.SelectedIndex is set at once. Changing the kind probably runs a handler that calls MsgBox when that kind's value is 0. I only reorder the steps: set Txt_Stand to 170 and call fill(frm) first, then choose the kind, then call But_OK_Click. A comment records that the order matters. The tests should finish with no dialog and keep their current assertions for every kind.